In the find dialog, when I type an address that falls outside every valid area, or an address that is not valid at all, a warning pops up. After I dismiss it, the search still goes ahead with the bad address. If I press Enter or click the button that writes the search text back, the dialog also closes, so I lose what I typed. After the warning, nothing should be searched or written, and for an address outside every area the dialog should stay open so I can fix it.

Each handler here turns the entered address into search text and then appends the find kind digit and the radio button digit. When the address matches no area, the code shows the "地址范围" message. There are two versions of it with different range lists, such as 64-81 versus 64-95, probably one for each model. When the address does not parse, it shows "请输入正确的元件地址". In both cases the code only shows the message and then falls through. Whatever search text has been built so far still gets completed and used.

The simplest fix is to stop the handler right after each of these messages with a return. That covers the four places in the search handlers. In button3_Click, returning is not enough. The button is the AcceptButton and its DialogResult is OK, so a dialog opened with ShowDialog closes once the handler finishes, even if it writes nothing. For the two "no area" branches there, I also set this.DialogResult to None before returning, which keeps the form open. I prefer this to clearing the button's DialogResult property, because that would change how every successful path closes the dialog. I will update the summary comment on button3_Click to name this exception. Any other invalid-input paths in button3_Click still close the dialog, and I am leaving them as they are for now.

Tests should cover four cases. For each model, an address in no area shows the message, leaves the caller's text box unchanged, and, through button3, leaves the dialog open with DialogResult None. A malformed address in the search handlers produces no search. A valid address still builds the same text with the same kind and radio digits.